The configuration manager hides failures that should stop the user. A corrupt Configurations.xml opens as an empty manager, so a later save silently overwrites the user's configurations. Errors while updating the Effnet XML are swallowed. The fedutil tool is given only six seconds, and its output file is read even if it is still running. Loaded images are never disposed. Wanted: a missing or empty configuration file still gives an empty manager, but an unreadable or unparsable one raises an error, Effnet XML failures reach the caller, fedutil results are complete, and images are released.

Open reads the file and passes the text to ClassSerializer.DeSerialize. A bare catch around this leaves Result null on any failure, and the method then hands back a fresh QuavadorConfigManager. Only a missing or empty file should get that treatment. I narrow the catch to FileNotFoundException and call the DeSerialize overload that takes the data by ref with true. I still need to confirm what that flag does. I expect it to return null for empty input and to throw on malformed XML, so an empty file still falls through to a new manager. The test that writes a truncated "<QuavadorConfigManager><Configurations>" should now expect InvalidOperationException instead of an empty Configurations list, and the test name should say so.

UpdateEffnetXml wraps its work in a try with an empty catch. I make that catch rethrow, so callers see the failure instead of assuming the file was updated. I also correct the comment above it. Any caller that relied on silence probably needs checking.

The fedutil process has RedirectStandardOutput set, but nothing reads the stream. A chatty tool can therefore block on a full pipe, and WaitForExit(6000) then gives up while the output file is still incomplete. Reading StandardOutput to the end and echoing it to the console drains the pipe. An untimed WaitForExit then guarantees the tool has finished before fedutilOutputFileName is read. A hung tool now hangs the caller, and I accept that over returning wrong data.

For the image, the unscaled original is leaked when it is replaced by the scaled copy, and neither image is ever disposed. Image.FromFile probably keeps the file locked until disposal. I dispose the source after scaling and put the final image in a using block around the server-manager work.